In the username autocomplete box, if a user picks a member and then edits the text, the earlier member stays selected. What is typed no longer matches what is confirmed. Typing should clear the selection so the selected member always reflects a confirmed choice.

Right now the text-changed handler returns early when `_suppressTextChanged` is set. Otherwise it rebuilds `_matches` from the trimmed text and never touches `SelectedMember`. So after a pick, any edit leaves the old member bound while the box shows different text. The fix is to null `SelectedMember` at the start of a real text change, once the suppression check has passed. A selection made through the list sets text under suppression, so it does not clear itself.

The catch is the property-changed callback. When `SelectedMember` goes to null it calls `box.Clear()`, which would wipe the text the user is typing and close the list. I raise `_suppressTextChanged` around my own reset, and I make the callback skip `Clear()` while that flag is up. Outside null sets, for example through a two-way binding, still clear the box. I only reset when `SelectedMember` is not null, so ordinary typing does no extra work. Tests should check three things. Typing after a pick yields a null `SelectedMember` while the text and matches stay intact. An external null still empties the box. Picking from the list still sets the member.